The fish-combo handling in HitsManager uses a boolean named isAllPositiveMuddy. The name has nothing to do with what it tracks, which is whether one of the two swapped candies is a SuperMatch4V paired with a SuperFish. It should get a name that says what it means, so readers can follow how the combo type is picked. Behaviour must not change.

In the fish-combo method, the flag starts false. It becomes true when one candy's ElementType is SuperFish and the other's is SuperMatch4V, in either order. It then picks between ElementType.SuperFishMatch4 and ElementType.SuperFish3Color for the CandyInfo passed into HitFish. The name isAllPositiveMuddy is unclear and suggests some unrelated "muddy" state. Someone reading the ternary cannot tell why one branch gives the Match4 fish. A name like isWithMatch4V states the real condition and matches SuperFishMatch4 and HitType.FishAndM4.

This is a pure rename of a local variable. I'll rename it at its declaration, at both assignments and in the ternary, and nothing outside the method needs touching. I'm doing the same kind of cleanup elsewhere, for example firstStar to maxMoves and cakeMails to parsedMessages. A test should show that SuperFish plus SuperMatch4V, in either order, still gives SuperFishMatch4, and that any other pairing gives SuperFish3Color.